Every request should carry a user session id from the start, the way Global.asax issues one, and the domain tests should model that. Today the tests fake a session by handing the request a fixed "visSessionID" cookie of "S1", and they assume that a visitor with no known session gets none. The tests need to reflect the real flow, in which even a plain first visit receives a fresh user session id.

At present the sign-in helper builds its request with TestSite.Start on a fixed URL, passing an explicit visSessionID cookie set to "S1", and the sign-out theory checks LoyaltyUserSessions and GetUserSessionId against that literal. The shared-session test even asserts that no visSessionID cookie comes back. That is not how the site behaves: Global.asax gives every request a user session id. So I am making TestSite.Request create one through UserSessionCookie.CreateUserSessionId, the same way Global.asax does. Once that happens the hard-coded "S1" is no longer the real id. SignedIn can then start a plain visitor's request with TestSite.Start() and no cookie, and the tests have to work with whatever id the request is given.

In the sign-out theory I will read the id from IUserSessionService before signing out. I will also assert that LoyaltyUserSessions holds it, so that the later "removed" check is not true by default. After sign-out that entry must be gone, and the id should change only when CancelAssociatedOrder is set. The unknown-shared-session test now expects a newly issued cookie that matches 32 lowercase hex characters. Other tests that still refer to "S1" probably need the same treatment.